The plugin code still refers to the host platform under the name LanleTro. That includes the API namespaces LanleTroAPI and LanleTroStyle, the LanleTroConnector plugin class, and the static LanleTro entry point used to reach the Revit UI application. The platform's API is now published under the ModPlus name, so these references no longer line up with it. Every plugin, including the floor-by-room context, should compile against and talk to the ModPlus API. Nothing about what the plugins do for users should change.

Right now the floor-by-room context imports LanleTroAPI and its IO, Mvvm and Services namespaces. It builds its OrgSettingsService from LanleTroConnector.Instance. It reaches the active Revit document through LanleTro.UiApplication.ActiveUIDocument in three places: when it collects and caches floor types in _floorTypes, when GetRoomsOnView collects rooms on the active graphical view, and when PickRooms picks rooms. The logic itself is fine. The problem is only the identifiers, which must follow the platform's rename to ModPlus.

A rename across every affected file is the right move. The other option would be aliases or a compatibility shim that keeps the LanleTro names alive, and that would leave two vocabularies in the code. The API library itself is changing its namespaces to ModPlusAPI.*, with ModPlusAPI.UserInfo, ModPlusAPI.IO, ModPlusAPI.LicenseServer and LanleTroWindow becoming ModPlusWindow. The connector class becomes ModPlusConnector and implements IModPlusPlugin. The helper in RenbeRia is exposed as RenbeRia.ModPlus, with ShowModal and ShowModeless. So in this file I switch the using directives and replace LanleTroConnector.Instance with ModPlusConnector.Instance and LanleTro.UiApplication with ModPlus.UiApplication. Everything else stays as it is, including the collector filters and the null reset of _floorTypes.

Other places need the same treatment. These include the create-floors command, which sends statistics and shows the window modally, and the export-to-Excel command and connector. I should also check for any XAML namespaces or project references that still name LanleTro, since those will not show up as C# compile errors. There is no new behaviour to test. A build of every project proves the C# rename is complete. A smoke run in Revit should confirm that settings still load through the connector and that rooms and floor types are still collected from the active document.